A mud-log record's `IsInValid()` check does not look at the actual readings. It only examines properties declared on the with-units subclass, so the inherited data fields are never inspected. The check should decide validity from the record's own readings, for plain records and records with units alike.

Right now `IsInValid()` reflects over `MudLogRealtimeRecordWithUnits` with `DeclaredOnly | Instance | Public`. That returns only what the subclass itself declares, probably unit-related members. The readings such as DEPTH, WOB and H2S4 live on `MudLogRealtimeRecord`, so they never get checked. The result depends on the wrong set of properties, and a plain record is judged by members it doesn't even have. The comment already admits this. The fix is to reflect over `typeof(MudLogRealtimeRecord)` with the same flags, so both classes check the same readings. I'm keeping `DeclaredOnly` on purpose so that members of the Wits base, JTH and TIME, stay out of the check. Using `GetType()` instead would pull the subclass's unit properties back in.

The loop body still needs a look. It may assume a property type, for example nullable decimal, and the base class could also declare non-data members such as strings like GK. A test should check that a record with every reading null counts as invalid, and that one populated reading, on both a plain record and a with-units record, counts as valid.